MenuTests builds components of a runtime type by calling GameObject.AddComponent through reflection, and the same long expression appears twice. The new singles-level tests need the same ability. I want a single shared way for tests to add a script by Type, so that this reflection exists in one place.

MenuTests has two places that need a component whose type is known only at runtime. One is the helper that builds a locked/unlocked button. The other is TierButtonsLoadTheirFirstScene, which is driven by InlineData types. Both look up GetMethod("AddComponent"), close it with MakeGenericMethod(type) and Invoke it on the GameObject. The button helper casts the result to MonoBehaviour. The tier test keeps it as object. The generic Add<T> in World cannot help here because T must be known at compile time.

I am adding a non-generic Add(GameObject, Type) to World that returns MonoBehaviour. World also needs it for Player and Trigger overloads that take a Type, so SinglesTests can pass manager and trigger types as theory data. MenuTests then calls that helper and no longer repeats the reflection. Nothing else in these tests changes. Assigning the MonoBehaviour result to the object variable in the tier test is fine, and OnClick is still invoked through reflection. If a type is not a MonoBehaviour, the cast now throws. Every type these tests pass is probably a script, so that seems acceptable. The existing menu tests should pass unchanged.